The zone tests repeat the same sequences word for word. Two tests each check that stepping back into a zone while its dialog box is fading out shows the box again, and both spell out the same seven steps: move in, wait, check the box is shown, move out, wait briefly, move back in, wait. Two astrolabe cutscene tests each repeat the same wait-and-find code to get the spinning rings. I want each sequence written once and reused, so the tests read by intent and a timing or hierarchy change needs editing in one place. Test behaviour should stay the same.

Today J14_ComingBackWhileTheBoxFadesOutShowsItAgain and a later zone test each move Player.transform to an inside point, Type("1"), Assert.True(Shown), move to an outside point, Type("0.2"), move back inside, and Type("1"). Only the coordinates differ: (0,1,28)/(0,1,24) in one test and (0,1,146)/(0,1,142) in the other. Separately, two astrolabe tests each call Walk("", …, 30) until GameObject.Find("AstrolabeDisplay(Clone)") is non-null, then reach into transform.GetChild(0).GetChild(0) for the rings. The repetition is the whole problem. The step timings and the child path are exactly the details most likely to change, and right now they would have to be changed in two places.

I'll add two private static helpers to ZoneTests. The first takes the inside and outside positions and runs the full round trip, including the first Assert.True(Shown). Keeping that assertion inside is deliberate. It checks that the box was up before we stepped out, and without it the "comes back" claim would mean nothing. I'll leave the final assertions in each test, because the two tests check different things afterwards. One also checks Line.text, the other only Shown. A helper that returns a bool or asserts the end state itself would hide that difference, so the ending stays with the caller.

The second helper waits for the astrolabe and returns the rings transform. Making it return the transform, not assert anything, lets each caller keep its own Assert.Single on the ConstantRotate ring names ("Ring2" versus "Ring0") and whatever comes after. I considered passing the expected ring name in, but the callers go on to do different things with the rings, so a plain getter is the cleaner seam.

Edge cases: the order of steps and the wait arguments must stay exactly the same, including the 0.2 fade-out step and the 30 limit on Walk. Otherwise the tests could start passing or failing for different reasons. Each test's setup before the helper call also stays as it is: the Continue calls, the slabUnlocks setup and the Type("Vertical=1 1") input. In the second fade-out test, the earlier check that the dialog box is inactive still comes before the helper call. The helpers need no state beyond the existing static Player, Type, Walk and Shown members, so static works. Short doc comments will say what each one does, since the names alone don't spell out the timing.

No production code changes, and no test gains or loses coverage. The thing to pin down is that all four tests still pass unchanged and still fail in the same situations. In particular, a box that never shows on first entry should still fail inside the helper at the first Assert.True(Shown). A missing astrolabe should still fail through the Walk in SpinningRings.